Every web test class copies the same small helpers for drilling into parsed JSON answers and reading error messages. Some copies take only string paths, while others also take array indexes. The helpers should be defined once, in one place that all web test classes share, so the copies no longer drift apart and new tests don't need to copy them again.

In this test class, Value walks a parsed answer step by step. An int step indexes an object[] and a string step indexes a Dictionary<string, object>. Error reads "error"/"message" through Value. The same code is repeated almost word for word in many sibling test classes. Some of those also repeat an Answer helper that posts to "/api/" + method and parses the reply through WebHost.Parse. A few older copies take only string path steps. I'll put the general object[] version of Value, along with Error and Answer, on WebHost as public static members. Each test class then imports them with `using static update.Web.Tests.WebHost`, so call sites keep their short names unchanged. WebHost is already the shared fixture, and a separate helper class would only add one more thing to import.

The string-only copies must now resolve to the general version. Passing strings through params object[] should behave the same, but I still need to check that no caller relies on a params string[] overload. Local helpers that stay in their classes, such as Items, RecordIds, ErrorType and Texts, now call the imported Value. I should check that no leftover local Value, Error or Answer makes a call ambiguous. No test needs to change. The existing suite has to compile and pass unchanged.